The SyncGraph control leaks GDI resources. Each time its back buffer is regenerated, and again when the control is disposed, the old bitmap and graphics objects are left undisposed. Long-running apps that resize or redraw often can run out of GDI handles. These resources should be released promptly.

ReGenBackBit currently assigns a fresh Bitmap sized to base.Width and base.Height to backBitmap and a Graphics from it to backGraphic. It never touches the previous pair, so both sit in memory until the finalizer runs. Dispose(bool) only releases components before calling base.Dispose. If ReGenBackBit runs on resize or on a redraw path, which is probably the case, GDI handles pile up quickly. Waiting for the garbage collector is not enough, because handle limits are hit long before memory pressure triggers a collection.

The fix is to dispose the existing Graphics and then the Bitmap before creating new ones in ReGenBackBit. In Dispose, when disposing is true, I release both, null them, and do that before base.Dispose. The Graphics must go first because it wraps the bitmap. The null checks cover the first call and a repeated Dispose. Any paint code that reads backBitmap after the control is disposed still needs a look. A test should regenerate the buffer many times and confirm the GDI handle count stays flat. It should also confirm that calling Dispose twice does not throw.